In the Alritec.FTaxBase code that parses invoice volume data from XML, the loop building each InvVolumeFace names its local variable "fcae". That is a typo for "face", and it appears on every field assignment and on the line that adds the object to the result list. It makes the parser harder to read, search and review, because the name looks like a different concept. The misspelled name should be corrected throughout that loop. Nothing else should change: the fields populated, the conversions used and the returned list must stay exactly as they are.

The loop walks each XmlNode in infoList and creates a new InvVolumeFace for it. It then switches on the name of each child node and fills the matching property. InvNo is set through ObjectToInt cast to uint. Remain, BuyMonth, BuyDay, BuyHour, BuyMinute and Count go through ObjectToushort. Type, InvLimit, RetCentury, RetYear, RetMonth, RetDay and Flag go through ObjectToByte. InvCode is assigned directly from InnerXml. After the children are processed, the object is added to lst, and the method returns lst once all nodes are done. The only problem is that the local holding the object is spelled "fcae", an obvious transposition of "face".

The fix is a pure rename of that local to "face" everywhere it is used inside the loop body. I am choosing a straight identifier rename and nothing more. Restructuring the switch into a mapping table or reflection-based setter would be a larger behavioural change with its own risks, and that is not what was asked. The variable is declared inside the foreach body, so its scope ends with the loop iteration. I still need to check that no other local named "face" exists in the enclosing method, which would cause a compile error. Since the variable is local, no other file can refer to it, and no callers need updating.

The tricky part is consistency. Every one of the seventeen references must be renamed: the declaration, the fifteen property assignments and the lst.Add call. If one is missed, the build fails rather than behaving differently. Nothing should change about which XML element names are matched, the conversion helpers used, or the order of operations. Elements not listed in the switch are still ignored, and the default values of unset properties are unchanged.

This is a refactor, so a test should confirm that behaviour is identical. A good check is to parse a sample XML containing an info element with every listed child. The test should assert that each InvVolumeFace property holds the converted value, and that the number of returned items equals the number of info nodes. If such a test already exists, it should pass unchanged. Otherwise, a successful compile plus one round-trip check is enough to pin the behaviour.